In MaterialLibraryStore, the helper that picks a unique file name copies safeExtension into a local, candidateExtension, that only forwards the value. Remove this pointless alias so the code reads directly, and keep the naming behavior exactly as it is.

Today the unique-path helper takes the base name from Path.GetFileNameWithoutExtension(fileName). It then assigns safeExtension to candidateExtension and starts suffix at 2. It loops while File.Exists finds "base suffix" plus that extension in folderPath, and returns the first combination that is free. candidateExtension is never reassigned. It is only an alias, and it makes a reader wonder whether the extension changes somewhere in the loop. I'll use safeExtension directly in both the File.Exists check and the final Path.Combine, and drop the local.

Nothing should change in how it behaves. Same suffix start, same space-separated format, same loop condition, and the early-return branch above stays as it is. A test can pin this down. It should create files "name 2.ext" and "name 3.ext" in a temp folder and check that the next candidate is "name 4.ext" with the sanitized extension. That same check should pass both before and after this cleanup.